When sub-values are being written, the code that builds an element URL from a part index keeps its own copy of the "URL has no index group" case, next to the general path. I want that case handled in one place, so that both paths give the same URLs.

Right now, when `_writeSubValues` is set, the code splits on `url.EndsWith("}")`. If the URL ends in an index group, it swaps the closing brace for a comma and adds the output of `RapidArrayData.BuildIndexStr(index)` minus its first character. That joins the new index onto the existing group. Otherwise it just adds the full index string, which opens a new group. That second branch is probably the same thing the outer else does for ordinary URLs. Having it nested inside the write-sub-values block means two places can drift apart.

I will fold the `EndsWith("}")` test into the outer condition. Only the brace-joining case then stays special, and everything else falls through to the general path. The comment will point there. I still need to check the else body to be sure it builds the same string the removed branch did. If it does not, this is a change in behaviour and not just a cleanup.

A test should cover three cases with sub-value writing on. A URL ending in "}" must get the merged single index group. A URL without a brace must get a fresh group, as before. With sub-value writing off, the output must not change.